Each test class sets up the engine, services, prefs, platform and scene builder its own way, and repeats its own path lookups and output capture. The setups disagree, so state leaks between tests. Every test should start from the same fully reset engine on a chosen platform.

Right now LocalisationTests resets only EngineHost and PlayerPrefs before calling LocalizationManager.Reset. It leaves ServiceHost, the current platform, the MGFConfiguration isInitialised flag and the scene builder in whatever state the previous test left them. FrameworkTests and ShopTests change the platform and put it back in Dispose, so the state that reaches this class depends on test order. DemoTargetEmitsThenMoves also looks up the target by hand with EngineHost.FindAny(...).GetComponent.

I'll move the reset into one shared static helper that every class uses. It re-registers IOSNative, resets the engine, the services and the prefs, points the scene builder at Example.Scenes by name, sets the platform and clears isInitialised. The same helper gives Load, Obj, Get and Output, so each class can drop its private copies and its Dispose platform restore. The Localisation constructor then resets on CurrentPlatform.EDITOR, and the target lookup uses the shared Get. Tests run after a platform-switching test should still behave as they do on the editor platform.